In the acid demand form, the running count of printed characters lives inside the print-page handler. Nothing outside the handler can clear it. When the print options change mid-job, the next report can pick up where the old one stopped. There should be a way to reset it so each report starts fresh.

Today PrintDocument1_PrintPage declares printedChars as a Static local. It carries the offset of text already printed from one page to the next and returns to 0 only after the last page. Because it is Static inside the handler, no other code can touch it. If a job is abandoned, or the print options change before the last page, the stale offset leaks into the next report. I move printedChars to a private form-level field with the same meaning. Then I add a public ClearReportMemory that sets it to 0, which whatever applies the print options can call.

This matches what the salt chlorination form does with intPrintPosition and PrintWCFilter. The page loop and its reset after the last page stay as they are. I still need to check which caller invokes ClearReportMemory when options change. A test should abort a multi-page print partway, call the reset, print again, and confirm the first page starts at character 0.